The pattern presenter crashes with a null reference when no configuration data collection is available. It happens while reading the main-TV and second-TV video-out settings. When the config collection is missing, the presenter should fall back to the device data collection, as it already does when the config lookup finds nothing. Device setup should then continue normally instead of throwing.

The current code calls ConfigDataCollection.Find for DEV_MAIN_TV_VIDEO_OUT_SETTING and for DEV_SECOND_TV_VIDEO_OUT_SETTING without checking that ConfigDataCollection exists. If it is null, for instance when no configuration has been loaded yet, the call throws before the fallback can run. The existing fallback already handles a null result: when the lookup returns null, it queries DeviceDataCollection instead. The simplest fix is to treat a missing config collection the same as a failed lookup. Each read then yields null when ConfigDataCollection is null, and the existing null check sends it to DeviceDataCollection. I prefer an inline conditional on each of the two reads over an early return, because an early return would skip the device-side values entirely.

DeviceDataCollection is still dereferenced without a check, both for CountLogicalDevices and in the fallback. That is a separate assumption, and I leave it alone. The later code that uses these two settings probably needs a look for how it handles a null from the device side too. A test should build the presenter with a null ConfigDataCollection and device data holding both TV-out items. It should assert that no exception is thrown and that the values come from the device collection. A second test should check that config values still take precedence when both collections are present.